Several methods across the UI scripts use single-letter or meaningless parameter and local names, such as `g`, `b`, `t`, `o`, `c`, `key` and `ttt`. That makes them hard to read at call sites and in the IDE. Give them descriptive names without changing any behavior.

In Tutorial_PopUp, TakseScreenshot takes a RectTransform called `g`. It passes that straight into RenderCanvas.Render as the thing to render at a height of 400. The name says nothing, whereas `target` matches what the comment already calls it. The same pattern shows up elsewhere. PictogramEditMenu has `b` and `t`, SkinController has `o` and `c`, MyKeyboard has `key` for the keyboard GameObject, and Preload has `ttt` for the loaded TextAsset. I'm renaming them all in one pass so the naming stays consistent.

These are parameter and local renames only. I'm leaving the method names alone, including the misspelled TakseScreenshot, because callers and any Unity inspector or event bindings probably refer to them by name. Changing a method name is a separate, riskier step. Parameter names don't affect positional calls. I should still grep for named-argument calls like `g:` before renaming, though none are likely. No logic changes, so a compile plus a quick screenshot and skin-color check in the editor is enough.